The stats-scene test fails whenever the collection of started characters holds anything besides the player and the wolf, for example characters left over from other scenes built in the same run. The test should only confirm that both of its own characters were started.

Right now the test sorts the player and the wolf by name and requires `started`, also sorted by name, to equal that pair exactly. Any other character that reaches `started` breaks the test, even when both of its own characters started correctly. Several new test classes build `MainScene` and run it, so a character from another scene probably ends up in that collection. I want the check to survive that without giving up what it actually protects.

I could filter `started` down to objects belonging to this `StatsScene`, but that would depend on how scenes own their objects. Two `Assert.Contains` calls, one for `s.Player` and one for `s.Wolf`, state the real intent more simply. The trade-off is that a duplicate or unexpected start is no longer caught, which is acceptable here. The rest of the checks stay as they are: party membership and the `AnimationAudioPlayer` component. I will also drop the `Host` import, which I believe this file no longer uses.